Opening the hero window can show skill points from the wrong plan. The window's current plan id comes from the hero detail held before the open, which may be left over from an earlier open. The skill tree can then show the previous hero's plan instead of the active one. The window should always use the plan the freshly loaded hero actually has active. Opening the skill tree should also not fail when a hero has no skill or monster-skill entries.

Right now m_cur_plan_id is set from m_hero_detail.m_hero_plan_id near the top of the open handler, before status 0 replaces m_hero_detail. The existing comment already admits the value can come from the previous open. So for status 0 the plan id can be stale, and anything keyed on it, such as skill points per plan, reads the wrong plan. I'll keep the early assignment, because status 3 overrides it with plan_id and other statuses probably still rely on it. I'll also assign it again inside the status 0 branch, right after the hero detail and plan detail are refreshed, and update the comment to match. Moving the single assignment below the branch would break that status 3 override.

While here, the skill tree tab choice indexes skill_brief[0] and monster_skill_brief[0] directly, which throws when skill_brief is empty, or when monster_skill_brief is empty and skill_brief's first entry has no remaining points. I'll guard it: use tab 0 when skill_brief has an entry with remaining points, or when monster_skill_brief is empty or has no remaining points. In the test, the active plan (cur 1, "Attack") gets a skill entry of 2 points for skill 101. Then "Iron Will" should read 2/2 rather than 1/2, with remaining points still 0. That check only passes if the window takes the active plan's data from the freshly loaded hero.